The stock-take form has two faults. If the chosen stock-take sheet no longer loads (for example, its work instruction changed on the server), the form shows "加载盘点单失败" but does not go back to sheet selection, so the user is stuck. Also, in local mode, deleting scans of a location the user has already left (after scanning a new location) spoils the scan tally, so later scans at the new location no longer add up. Both should work, and tests should cover them.

In the source, a failed sheet load shows the error and simply returns. The fix is to call initSel(false) in both failure branches. Deletion is the other fault. bufCode indexes only the rows of the current location, yet the undo path removes the key, and the shifting loop decrements keys, whether or not they belong to that location. For a location that is no longer current, the key is probably absent, so the decrement unboxes null, and a removal can drop a key the current location needs. The fix guards removal with posCode==loca and decrements only keys that bufCode contains. Rebuilding bufCode from the list after every delete would also work, but it is heavier and changes more than the two places that are wrong.

The existing work-instruction test chooses rdoWi and activates lvSel row 0. Before that I set the first check's wiid to "9" in the fake server data. Then I check that activating the row produces exactly one message, starting with "加载盘点单失败", and that pnlSel is visible again. The original activation then runs as before, which also proves a retry works.

The new test uses rdoLocal and tab 1. I scan A01-01-01 and two products, then B02-01-01. Deleting a row and rescanning, twice, mixes the old location's rows with the new one's. The test should pin down that lvScanStat ends with two rows, the second reading 1001, B02-01-01, 6901234567892, 2. That shows the rescans of the current location still merge into one counted row. The form is closed by answering Yes.